Dragging a segment pin on the timeline takes its starting x coordinate as a float, but callers and the rest of the pin-move logic work in double precision. Each call needs a narrowing cast, and the start position can lose precision. The operation should accept and keep the x coordinate as a double.

Right now MoveSegmentPinOperation takes `float x` and stores it in a `float _startX`, while `_startPosition` is already a `double`. Callers that produce double coordinates probably have to cast down before constructing the operation. Any later math mixing `_startX` with double positions then carries a float-sized rounding error. I want the constructor parameter and the field to be `double`. The base constructor still takes an `SKPoint`, which is float-based, so the only narrowing cast moves into the base call as `(float)x`. Precision is lost there alone, and the pin's own delta math stays in double.

The alternative is to keep float and cast at every call site. That spreads conversions around and keeps the precision loss in the drag math, so I reject it. Call sites that pass a float still compile through implicit widening. Still, I need to check where `_startX` is used later in the class, in case any arithmetic assumed float and now yields a double where a float was expected. A test should confirm that a drag started at a fractional x moves the pin by exactly the expected delta.